The singleton that holds the shared DoipTable is misspelled as `DoiTablepManager`, and that name is used across forms and interface code. The misspelling confuses readers and makes searching for the table manager unreliable. It should be spelled consistently as `DoipTableManager` in every place that uses it.

Right now this audio interface code looks up the TTAudioSource of each available input with a number above zero in `DoiTablepManager.Instance.DoipTable.Audsources`. It does this even though a table argument is passed in, and the comment here already points that out. The only problem I'm fixing is the transposed "p" in the manager's name. The same misspelled reference sits in the relay, dimmer and motor tree-building code, the ventilation function form and the motor function form, so this is a project-wide rename. I'm not fixing it in one place.

I'll rename the class itself and every call site in one pass. I won't add an alias under the old name, because a leftover alias would keep the typo alive. I'm not changing behaviour here. Whether this method should use `tabel` instead of the singleton is a separate question, and I'll leave it alone. The compiler is the real test: the build has to succeed with no `DoiTablepManager` references left anywhere. A quick grep should confirm that, including in designer or resource files.